On the main menu, pressing Escape (the back button) should ask whether to quit instead of quitting straight away. Pressing Escape again while that prompt is open should only close the prompt and keep the game running. Choosing Yes should quit. There is no test today that drives this through the real key presses, so a regression here would go unnoticed. Separately, booting the game more than once in the same test process leaves the ads and social managers tied to the first launch's bridges. Each launch in the tests should start clean.

Today MainMenu.Update opens the exit YesNoPopup on Escape. It skips this when the menu is showing, when the RewardPopup is active, or when PopupManager reports any generic popup open. YesNoPopup.Update cancels on Escape when canCancelWithBackButton is set. It also uses m_updateOnce to ignore the press that opened it. That gives two layers of guards around a single key, and they overlap. I want the behaviour to come from one simple rule: the menu opens the prompt and the prompt answers the back button. So I'm dropping the isGenericPopupOpen check from MainMenu and the m_updateOnce flag from YesNoPopup.

The opening press still must not count as the answer. I need to confirm the engine's update order for this. The opening press should not reach the newly shown popup in the same frame, probably because the popup is only updated once it was active at frame start. A second Escape must not both cancel the prompt and reopen it. The test is the arbiter of both. The DebriefingPopup onConfirm override only forwards to m_onConfirm, so I'm removing it as well. I should check that nothing relied on it being overridden there.

The existing dialogsRunTheirCallbacksAndTheBannerSlidesIn test opens TransactionPopup and YesNoPopup directly through showGenericPopup and wires callbacks by hand. It says nothing about what a player actually gets on Escape. I'll replace it with escapeAsksBeforeQuitting. That test boots, gets past the daily spin, and presses Escape. It asserts the prompt is active and YesNoMessage holds the localized "exitconfirm_001" string. It presses Escape again and asserts the prompt is gone and Engine.quitRequested is still false. Then it reopens the prompt, taps YesButton, and asserts quitRequested is true. The sliding-banner coverage that followed should be checked against the later banner test so nothing is lost.

For repeated launches, Engine.reset clears the world. SnsManager's s_instance and AdsManager's m_adsBridge are statics, though, and they keep the bridge found on first use. A small World.reset helper in the shared test code calls Engine.reset and then points those statics at the new world's bridge instances via reflection. Every boot helper uses it: menu, boot, ads/social, Gaia and run tests.